Three problems in the FTP helper class. First, a download onto an existing local file leaves the old file's trailing bytes behind whenever the new file is shorter. Second, an empty remote folder is reported as not existing, even right after it is created. Third, a download URL built for a user name or password that contains characters such as @ or / is malformed. All three should behave correctly.

Right now DownLoad opens the target with file.OpenWrite(). That overwrites from the start of the file but never truncates it, so a shorter remote file leaves the tail of the older content in place. Switching to file.Create() truncates an existing file or creates a missing one. RemoteDirExists currently returns RemoteFileList(path).Length != 0, which confuses "empty" with "missing". I'll issue an NLST on the path with exactly one trailing slash instead. As I understand the request, that makes it change into the folder first, which fails only when the folder is absent. Success returns true and a WebException returns false. This does mean any other network failure also reads as "doesn't exist", which I accept for a boolean probe. BuildFtpUrl puts the credentials straight into DOWN_URL_FMT, so an @ or / breaks the URL's parsing. I'll escape both with Uri.EscapeDataString.

The tests should cover three things. A download over a longer pre-existing file must give exactly the remote content. A freshly made empty folder must count as existing. A URL built with the password "p@ss/word" must still parse to the right host, with the user info escaped as user:p%40ss%2Fword.